The voice-driven options screen has several problems. When the options text file has Windows line endings or blank lines, the phrases keep a trailing carriage return or come through empty, so spoken keywords and button labels don't match. Calling loadText again leaves earlier unread options in the queue, which shifts the labels. The recognizer is never released when the scene unloads, which can keep the microphone busy for the next scene. And a recognized phrase resets the wrong object's scale, so its punch animation can end at the wrong size. All of these should behave correctly.

Right now Start splits options.text on '\n' only. A file saved with CRLF endings therefore gives phrases like "Hello\r", and a trailing newline gives an empty entry. That array is handed to the KeywordRecognizer and also becomes the button text, and the handler checks phrases like "My name is Lucas" with rec.Contains. So stray characters get into both the keywords and the labels. I'll split on both '\r' and '\n' and use RemoveEmptyEntries. That gets rid of carriage returns and blank lines in one step, so I don't have to trim every entry. It fits here because the option phrases are only ever single lines.

loadText enqueues every option into sentences with no clearing, and the existing comment already says repeated calls leave unread entries. The labels are read from the queue in order, so a second call shows stale text. Clearing the queue before enqueuing fixes that. The alternative is to stop enqueuing when the queue isn't empty, but that would keep stale entries and break if op ever changed, so clearing is simpler.

The recognizer is built once in Start and subscribed to Recognizer_OnPhraseRecognized, and nothing ever disposes it. I'll add OnDestroy, which calls recognizer.Dispose(), so the scene unload frees the recognizer and the handler goes with it. The other recognizer scripts need the same OnDestroy. DictationEngine should close its recognizer on destroy and null the reference, so a second close does nothing. Start always assigns the recognizer before OnDestroy can run, so a null check isn't needed here, although Start throws if op is null, and that case is worth a look.

In each of the four phrase branches, the code cancels the tween on animN and then sets transform.localScale, which is this component's own transform, not the tweened one. A punch cancelled partway leaves animN at some in-between scale, and the next punch starts from there. The reset should target animN.transform. A test should check that CRLF and blank-line input produce clean phrases, that loadText called twice yields exactly the options once, and that a repeated phrase leaves the tweened object at scale one before the new punch.